RenderStringMesh writes glyph coverage past the end of the caller's fontGlyph buffer whenever a glyph is taller than PixelSize or a string's advances run wider than its share of the buffer. Such glyphs should be cropped to the buffer, and the reported length should never exceed what the buffer holds. Rendering large or oddly proportioned fonts must not overwrite neighbouring memory.

Right now the inner loop only skips pixels whose glyphWinX or glyphWinY is negative. The buffer is column-major, with each column PixelSize bytes and the address computed as x * PixelSize + y. Its width in columns is probably txText.Length * PixelSize, one PixelSize-wide cell per character. So a glyph row at or beyond PixelSize bleeds into the next column, and a column past the last cell writes beyond the end. On top of that, length is reported as textWidth * PixelSize even when the advances sum to more than the buffer's width, so callers read past the data too.

I will clip inside the existing per-pixel check instead of rescaling glyphs or growing the buffer. Callers allocate on the assumption above, which I should still confirm, and cropping keeps the layout they expect. The bound for y is glyphWinY >= PixelSize and for x is glyphWinX >= txText.Length * PixelSize. Length becomes the smaller of textWidth and that width, times PixelSize. The doc comment needs updating to match. A test should render a glyph deeper than PixelSize and a string whose advances exceed the width. It should assert that bytes just past the buffer are untouched and that length is capped.